The report-to-XML writer casts `node.Report().Fields` to `Collection<SortColumn>` every time it loops over the report's columns. That ties this code to one concrete collection type. If the Fields property is exposed as, or changed to, another enumerable of `SortColumn`, the casts either fail at runtime or block the change. I want the column loops to work with whatever enumerable `Fields` provides. The output must stay the same: column widths, header cells and data cells in the same order. The `Collection<T>` import should also go if nothing else uses it.

The writer loops over the report's columns in four places. It sums `Position()` to get a total width. It emits each column's width as `(Position() * 100) / totalWidth`. It writes header cells, including tooltip handling. It writes per-row data cells, tracking a `columnIndex`. Each of these loops first casts `node.Report().Fields` to `Collection<SortColumn>`. That cast is the only reason `System.Collections.ObjectModel` is imported here.

The cast is unnecessary coupling. A `foreach` needs only an enumerable. If `Fields` already yields `SortColumn` elements, the cast just hard-codes the concrete type. Any change to how `Fields` is declared or built could then throw an invalid cast at runtime, or force matching edits here. I'll iterate `Fields` directly and drop the import. I don't want to copy it into a list or introduce a local typed variable. That would add allocation or noise without changing behaviour. The loops already call `node.Report()` each time, and I'm leaving that as it is.

One thing still needs a look: the declared type of `Fields`. If it is non-generic, `foreach (SortColumn column in ...)` still compiles, with an explicit cast per element. Enumeration order must stay the same so widths, headers and cells keep lining up, and keeping the same source guarantees that. A test should build a report with positions 2, 3 and 5 and check the width attributes come out as 20, 30 and 50, in that order. It should also check that header and data cell counts match the column count.